Data-bound fields in the project information form do not refresh when their values change in code. The model raises change notifications, but the UI never reacts to them, so edits made programmatically (the title, interval, description, address, city, state, zip, lat, lon, map URL and the two radio-button flags) leave stale values on screen. Each setter should announce the change under the name of the property that bindings actually use. The same mismatch exists in the other input-field and intensity classes, and those need fixing too so that the whole form behaves consistently.

Each setter in this model compares the incoming value with its backing field. If they differ, it stores the value and calls OnPropertyChanged with a string. That string is the camelCase field name, such as "projectTitle", "mapURL" or "radioIsChecked2". The properties themselves are PascalCase: ProjectTitle, MapURL, RadioIsChecked2. Bindings subscribe by property name, so an event carrying "projectTitle" matches nothing. The notification fires and nobody listens to it. That is why the view goes stale.

The fix is to pass the public property name in each call. I could switch to nameof or a CallerMemberName overload, and that would rule out this class of mistake. But OnPropertyChanged's signature is shared across several classes, so I'd rather not change it here. Corrected literals keep these setters in the style the other models already use. The sibling classes show why I can't simply capitalise the field name. In the intensity model, for example, the property backed by d05min is D05M and the one backed by rainfall6Hour is RainfallSixHours. The right string is whatever the property is called, not something derived from the field.

The equality guard stays as it is. Assigning the current value still raises nothing, and only a real change notifies. The other classes with the same bug also need fixing in the same pass: the intensity values, the rational hydrograph, SDUH and hyetograph input fields. Otherwise parts of the form will still fail to update.

A test should catch any future drift between a property and its notification name. For each of those types, probably including this one as ProjectInfo, it should subscribe to PropertyChanged. It then sets every writable property to a fresh value: true for bools and "1" for everything else, which assumes the non-bool properties are strings. Finally it asserts that the list of names raised equals the list of property names in the same order. That checks that each writable property notifies exactly once and under its own name. A misspelled string or a missing call would make it fail.